After the upper HUD bar is torn down, callbacks can still reach it. Page changes from the navigation controller, and a long press on the favorite button, then fail with null reference errors. The bar should stop reacting once it is cleaned up, and never crash when its HUD controller is missing.

The cleanup routine in HUDUpperBar already unsubscribes OnLocationOpen from AppController.instance and resets the button textures. It never detaches OnHorizontalChange from NavController.instance.PageChange, though. Because the bar probably subscribes to PageChange elsewhere, the navigation controller keeps a reference to a dead bar and keeps calling it on every page change. OnHorizontalChange and OnLongPress_Favorite both dereference controllerHUD without checking it, so any late call after teardown, or before the controller is assigned, throws.

I'll unsubscribe from PageChange next to the existing AppController unsubscribe, using the same null check on the singleton in case NavController is destroyed first. Unsubscribing alone doesn't cover a long press that fires after teardown, or a page change that arrives before controllerHUD is set. So I'll also add early-out guards on controllerHUD in both handlers. I still need to confirm where PageChange is subscribed, so the unsubscribe pairs with it correctly.

A test should tear down the bar, then fire a page change and a favorite long press, and expect no exceptions.